On the activation page of the admin tool's settings screens, the Save button does not reflect whether there are unsaved changes, unlike the other settings pages. It should be enabled when the page before had unsaved edits or the settings differ from the saved ones, so pending changes stay saveable after navigating there.

Right now the activation view's WindowLoad is empty, so nothing sets ToolButtonView.SaveButton.IsEnabled when the page loads. Its view model constructor also ignores the isSaveButtonIsEnable flag passed in. The unsaved state carried over from the page before is therefore lost on arrival. The fix is to do what the other pages do. The SettingsActivateViewModel constructor stores the flag in m_bIsSaveButtonIsEnable, and WindowLoad sets the Save button from Utilities.IsDocumentTypeModify(VM.m_bIsSaveButtonIsEnable). That helper probably folds in a comparison against the saved settings.

The page also has to sit in the navigation chain. Previous goes back to the usability page. Next goes to station settings on NETWORK products and to the update page otherwise. Each step passes the current Save button state on. Saving should then disable the button on this page too. The station settings view gets the same WindowLoad treatment, setting VM.view first. Tests should check that the enabled state survives moving forward and back across the activation page.